The scan-and-print screen works, but its local variable names are misleading, and that makes it risky to change. In the print-command response handling, the value shown as the item name is held in a variable called "main code", and the actual main code is called "batch id". It looks as if values go to the wrong labels when they do not. A comment describes the response format wrongly in the same way. Other names, such as single letters, "response1", "checkResult" and "res", say nothing about their contents. I want names and comments that match what each value means, with no change in behaviour.

In ProcessPrintingResponceForPrintCommand, a response with status "0" must have exactly four ';'-separated parts. Part 2 is the item-batch code, which is split on '-' into two pieces. Part 3 is stored in a local called mainCode, and the first piece of the item-batch code is stored in batchId. The call is PrintData(itemIdBatchId, batchId, mainCode, dt). PrintData puts its second parameter into lblMainCode and its third into lblItemName. So the label for the main code gets the number before the dash, and the item-name label gets the fourth field. The output is correct, but the local names say the opposite, and so does the comment that calls the fourth field the "main code". Anyone reading the call would think the arguments are swapped. They might "fix" it and cause a real bug.

The cause is only naming, so the fix is to rename and not to reorder anything. I rename idBatchId[0] to mainCode and responceParts[3] to name, so the call matches PrintData's parameters. I also correct the comments: the fourth part is the name, and the first dash piece is the main code. The other choice would be to rename PrintData's parameters to match the locals, but that is wrong. The label assignments in PrintData show what the values really are, so the callers should follow PrintData. I also rename the result flag res to printed, because the method returns true only when PrintData was reached.

In the scan handler, the same idea applies. response1 holds the 0/1 results of CheckCodeToPrint, CheckHcTahtCodeToPrint and CheckHcTahtCodeToPrintByCode, so I rename it printCheck. checkResult holds the pieces of a split code, not a result, so I rename it codeParts. It appears in the two-part check, after RefactorCode, and in the calls to SendDataToUrlIsBuffer and CheckHcTahtCodeToPrintByCode with index 0. Every use has to be renamed together, or the build breaks. In the else branch, localResponse only passes the GetPrintData result to ProcessPrintingResponce. The outer string response is already declared for this purpose, and the branch returns right after InitPanel, so reusing response changes nothing. I should still check that no later code in that scope reads response with a different meaning.

The small renames follow the same logic. The one-shot focus timer t becomes tFocus, matching its tFocus_Tick handler, in both the creator and the tick method. The Barcode instance b becomes barcode. Encode still gets the same CODE128 type, text and 200x40 size, and the instance is still disposed right after.

The edge cases should behave exactly as before, and I check this as I go. A wrong part count with status "0" is still a format error. An item-batch code that does not split into two pieces still goes to the else branch. A timestamp piece shorter than 12 characters still throws in Substring. '+' is still replaced by '-' before splitting. Only the exact string "1" from the buffer check turns on buffer mode. None of these conditions change; only the identifiers in them do.

A test should pin down the mapping the new names describe. With AppSettings.NORVANIXPrinterName empty, a response such as "0;text;725102-20110929203721;SomeName" should put the full code into lblFullCode, 725102 into lblMainCode, SomeName into lblItemName and "29.09 20:37" into lblDate, and the method should return true. A response with three parts should return false and print nothing. Since the whole change is renaming, a clean build plus this mapping check should be enough.